The ScrollGate script creates throwaway locals that are used once, such as a parent transform and a star count. This makes the gate-scrolling code noisier than it needs to be. Tidy these spots so the code reads directly, with no change to behaviour.

ScrollGate has two spots where a local exists only to be passed on. In the gate setup, `selectGate.transform` is stored in `transformParent` and then handed to `rect.SetParent`. In `TextChange`, `GetSaveData.totalStar` is copied into `savedStarCount` only so that `ToString()` can be called on it for `currentStars.text`. Neither local is read again, so I can inline both. The order of evaluation stays the same: `selectGate` is still found by its "SelectGate" tag first, then used for parenting, and the star text is still set before the level-count loop runs. I am keeping this to pure inlining rather than restructuring `TextChange` or the level loop.

This is part of a wider naming and tidy-up pass, for example `StarsInCurrentLevel` becoming `TotalStars` and `transform.GetComponent<Transform>()` becoming `transform`. A test should confirm that the star label and the gate parenting behave exactly as before.